The code-built scenes for the headless game cannot exercise the inventory yet. The game screen lacks the loot window's grid, the joystick's button groups, the stat bars, the quick-eat food picker and the column that announces new items. The options screen has no inventory, equipment or map pages. The player prefab has no tag, body or collider, the world has no drop boxes, eggs or Christmas tree, and switching weapons throws. I want these pieces built so tests can stack items, equip through the equipment panel and walk into dropped loot.

The scene table builds each scene by adding components with Add and, for slots, with a small helper. Today UI_Game only hides a handful of interaction panels. UI_Option adds a bare SceneOption and nothing under it. The PersonCharacter prefab is an empty object carrying UserControlPerson. The main world adds spawners, the save manager and the scene loader. Code that reaches for the loot grid, the joystick's BtnMove array, PanelFood's icons, PanelNewItem's row template, or the equipment panel's text arrays therefore finds null references. Also, ShootControllerCharacter's animation callbacks all throw NotImplementedException, so any equip that triggers a weapon switch fails.

Most of what is missing is child objects, so I want one generic helper, Child<T>. It makes a named object under a parent and adds T. It has to give a RectTransform when the parent is already UI, or when the caller asks for one. PanelNewItem's row is the case that needs asking: I pass true so the row is a UI object no matter what the column's own transform turns out to be. I could keep writing new GameObject plus SetParent inline each time, but with a dozen such spots that gets noisy, and it is easy to forget the worldPositionStays false argument. For UI_Option I call Engine.Wire(option) first, probably so its panel references are filled before I dereference panelOption, panelInventory and panelMap. I still need to check what Wire covers.

Several details carry weight. The loot panel has to stay active at load so its OnDestroy removes its listener when the scene unloads. Its template and every other row or cell template must start inactive, so clones can be switched on without the template itself counting as a row. The equipment panel's name and count arrays get seven entries, Name0 through Name6 and Count0 through Count6. I have to confirm that matches how many stats PanelPlayer writes. The two equip slots are RightArm and LeftArm, with slotName set so each slot's list filters correctly. The food icons are Berries and Meat, and the current one defaults to the first. The map zoom gets a range of 1 to 5, and the egg marker gets an Image and starts hidden.

In the world, the player prefab needs the "Player" tag, a kinematic Rigidbody and a Collider. The new DropBoxObject checks CompareTag("Player") in OnTriggerEnter, and Unity only reports trigger contacts when one side has a rigidbody. The prefab also needs ShootControllerCharacter and ThirdPersonCharacter, plus a TakeItem sound loaded from sound/TakeItem. A prefab/DropBox entry gives DropBoxController something to Instantiate. I add that controller to the world, along with a CollectingController with two eggs at x = −40 and x = 40. I also add a Christmas tree at (20, 1, 20), away from the spawn point so it does not heal at start, whose trigger child is scaled by 6. That scale gives a radius of 3 only if the collider is a unit-sized one, which I should check. ShootControllerCharacter's callbacks should set isSwitching and show or hide the weapon and torch models. Both are public fields, so the prefab must assign them before TakeWeaponEnd runs, and I still need to see where that happens.

The state dump should also walk arrays of Unity objects and print image fill and rect positions. Then BtnMove, EquipSlot and the text arrays become visible in snapshots, and the refill bars and sliding rows can be read.

Tests should pin down several behaviours. Items added past a stack limit split across slots, and each change slides up a row showing the count. Rows clear after a few seconds. A full bag refuses new kinds of item but accepts more of a stack that has room. Deleting a whole stack shows the delete mark instead of a count. On the equipment panel, the stat lines show values such as Health " 100 / 100". Opening the right-hand slot lists the axe and pickaxe with the empty cell preselected, and picking the pickaxe equips it and unequips the axe. A drop box should appear where the player stands and open the loot window when walked into.